The backup task editor leaves things behind and reports the wrong thing. When a scheduled task is deleted, the status line says the Task Scheduler was "updated" rather than that the task was deleted, and it says so even when nothing was actually deleted. The connection-string picker and the backup log window opened from the editor are never disposed, and neither is the editor's status timer, so handles and timers pile up across repeated edits. The editor should release everything it opens and only report a deletion that really happened.

Right now the delete handler calls `m_instance.DeleteScheduledTask()`, ignores whatever comes back, and always sets `lblStatus.Text` to `StringsBtb.TaskSchedulerUpdatedSuccessfully`. That is the message from the update path, so the user is told the wrong thing. They are also told it when there was no scheduled task to remove. I want the label set only when `DeleteScheduledTask` reports that it deleted something, using a message that says the task was deleted. I still need to check that `DeleteScheduledTask` returns a bool with that meaning, and that a deleted-successfully string exists in `StringsBtb`. `StartTimerStatus()` stays where it is and still runs on both outcomes. Exceptions still go to the existing catch.

The leaks are simpler. `FormConnectionStringSelect` is created and shown modally but never disposed. That method has two early returns (cancel and null selection) besides the normal path, so wrapping the form in a using block is cleaner than disposing it at each exit. The field copies move inside the block unchanged, and every connection field, Name included, is still overwritten. `FormBackupLogItems` has no early exit, so a plain `Dispose()` after `ShowDialog()` is enough. This matches what the main window does with the editor and log forms.

`m_timerStatus` is not handed to the designer's container, so it outlives the form. The lightest fix, without overriding Dispose by hand, is to add it to `components` right after `InitializeComponent()`, so it is disposed with the form. This relies on `components` already being non-null at that point, which holds if the designer creates it for this form. That needs a look, because adding to a null container would throw in the constructor.

A test should pin down two cases. Deleting an existing scheduled task sets the status to the deletion message. Deleting when there is nothing to delete leaves the label as it was. Checking disposal directly is harder. Asserting that no editor or picker form is left in `Application.OpenForms` after closing is probably enough.